The workorder export to Vallera has no test for what happens when Vallera rejects a status update. The fake Vallera service in the tests always reports success, so a failed update cannot be simulated at all. We need a test showing that when any update in a run fails, the config's sync time stays where it was. The same workorders must then be sent again on the next run, and the sync time must move forward once everything succeeds. Without this, a rejected update could be silently skipped forever.

The fake service's `UpdateAssignment07401` records each request in `Updates` and always returns an `ExecutionResult` with `Success = true`. `Reset` restores the other knobs (`Assignments`, `Details`, `Documents`, the request lists), but nothing about the update outcome can be configured. So every existing export test exercises only the happy path. The rule I want to pin down is that a failed status update must not advance `time_sync`. Right now it cannot be tested.

I'll add a `Func<string, bool>` on the fake, keyed by assignment code, and use it as the `Success` value. Keying by code lets one run mix a success and a failure, which is the realistic case. I also considered making the fake throw a fault instead. I'm not doing that, because the contract already reports failure through `Success`, and that is the path the exporter has to honour. `Reset` must set the hook back to always succeed. That keeps the existing tests unaffected, and it lets the new test clear the failure between runs.

The test sets up a config with `time_sync` at yesterday and two Vallera workorders, "18-1" with status 0 and "18-2" with status 2. Both have `time_modified` at now, so both count as changed since the last sync. `Details` returns an error-report assignment for any code. Only "18-2" is made to fail. After the first run I assert that both updates were sent, in the order "18-1" then "18-2". This does not show whether a single failure stops the remaining work, because "18-2" is the last update sent. I also assert that `time_sync` is still exactly yesterday. Then I call `Reset`, set `Details` again (Reset turns it into a null-returning function), and run again. Both codes should be sent a second time, and `time_sync` should now be within the last minute.

One edge case deserves a deliberate assertion. "18-1" succeeded the first time, but it is resent anyway. The sync time lives on the config, not on each workorder, so holding it back means everything modified since then is exported again. The test expects both codes on the second run and so accepts that resend. That implies the update call has to tolerate being repeated; I believe it does, but that is an assumption on my part.

I still need to confirm that the export job actually checks `Success` on the update result before it writes `time_sync`. If it does not, this test will fail, and I'll have to change that production code too. Either way, the test is what establishes the behaviour.